CToolTipCtrl should be declared in exactly one place. This file carries its own copy of the opaque struct, which probably clashes with a declaration elsewhere as the tooltip-related helpers are tidied up. The goal is a single definition that every file shares, so the project builds cleanly.

This file declares CToolTipCtrl as an empty 84-byte sequential struct marked NativeCppClass, next to CStatic and CWinThread. The plot code treats the bytes at offset 1236 of a CLinePlot as a CToolTipCtrl* and passes them to ToolTipDelTool. It reads the tooltip's window handle at 1268, which is 1236 plus 32. That matches the window handle at offset 32 that the other CWnd accesses use. So what matters for correctness is the 84-byte size, not where the declaration lives. The tooltip helpers are being renamed in the other file, and I expect the type is now declared alongside them. That would make this copy a duplicate in the same namespace, so I drop it here rather than renaming it or keeping two in sync.

Before relying on that, I need to confirm that the surviving declaration exists and also specifies Size = 84. Otherwise the offsets used around 1236 would silently disagree with the native layout. Every use of CToolTipCtrl* should still resolve to that one type. A check should pin sizeof(CToolTipCtrl) at 84, and the build must succeed with no duplicate-type error.